In the media explorer, every video and comic shows up twice when the Videos or Comics tab is open. The portal gets asked for each catalogue, but each request gets back the same combined file, so the entries are doubled. Each tab should list every item once, and each request should return only the kinds it asks for. The tests should stop hiding the duplicates and should check for single entries.

Right now the explorer tests work around the bug. `Shown()` collects the title text of every active `MediaData` under the host roots. The assertions for Videos, Comics and Bios then call `Distinct()` before sorting, and a comment explains that the server answers both catalogue requests with the same file. That is the real defect. The fix belongs where the portal answers requests, and probably in how its catalogue is split by kind. Those are in files I still need to look at, not here. Once each request gets only its own kinds, the list has no duplicates to collapse.

On the test side I drop `Distinct()` from all three tab assertions, so a repeated title now fails. There is a catch. Removing de-duplication could expose tiles that hold no real media. Those would be placeholder or empty tiles whose `m_MediaType` is `MediaData.eMediaType.NONE`, and they might still carry a leftover label. So `Shown()` should skip media whose type is `NONE` before it reads the text. The existing filter for empty strings stays. The "All" view check is unchanged: it still only asserts that every shown title belongs to `VIDEOS` or `COMICS`.

What the tests should pin down is exactness. The sorted Videos list must equal `VIDEOS`, the Comics list must equal `COMICS`, and Bios must be exactly Shaggy Rogers and Velma Dinkley, each once. The featured-tile checks stay as they are: the title "The Phantom Lighthouse" and a thumbnail width of 12.